Building the command classes AskSDAmbientInfo, ResponseSDAmbientInfo and ExecuteSDAmbientInfo produces compiler warnings. Their Clone and ToString methods hide members of the same name that they inherit, and nothing says the hiding is on purpose. The warnings clutter the build output and make real problems easier to miss. The build should be clean for these classes. What each call returns today, and the COM DispIds 60 and 61, must stay exactly as they are.

Each of the three message classes declares a public Clone returning IMessage, tagged DispId(60), and a public ToString returning the class name, tagged DispId(61). The compiler warns that these hide inherited members. ToString plainly hides object.ToString. Clone probably hides a Clone on a base message class, and I still need to check that base. AskSDAmbientInfo copies itself with MemberwiseClone and then deep-copies FieldPD. The Response and Execute classes build a new instance from Id_amb_pf, Address_amb_pf, AddressType and Text.

The choice is between override and new. Override would make ToString virtual-dispatched, so any code that reaches these objects through an object reference would start getting "AskSDAmbientInfo" and so on instead of what it gets today. For Clone, override only works if the base method is virtual with a matching return type, and I haven't confirmed that. Marking them new is the conservative fix. It states that the hiding is deliberate and silences the warning without changing which method any existing call site binds to. The DispId attributes keep the COM-visible numbering stable.

Nothing else needs to change. A test should check that each class's Clone still returns an independent copy, including a separate FieldPD array for AskSDAmbientInfo. It should also check that ToString, called through the concrete type, still returns the class name.